Only the on/off switch for ads comes from the remote constants. Every other ad setting, including unit ids, banner positions, turns between interstitials, IMA switches and cellular ratios, is fixed in the client. The banner and interstitial unit ids are empty strings, so even with ads switched on remotely, no real ad unit can be named. Every ad setting should take its value from the remote constants when the remote file supplies one, such as "ads.interstitial.UnitID", and keep today's values as defaults when it doesn't. That lets ad behaviour be tuned without shipping a new build.

Today the IAdConstants region reads only AdsEnabled from the parsed remote JSON, in the same method that fills ForcedUpdateVersion and CatalogVersion. Every other ad property is a getter returning a literal. AdsDelayOnError returns 60, AdsBannerCycleTime 30, the unit ids string.Empty, AdsInterstitialSecondsBeforeSkip 5, the watchdog time 10, the turns-per-ad values 3, the standard-to-IMA ratios 1, and the banner positions Bottom, except the portrait game board, which is Top. The remote file can say anything about ads beyond the switch and the client ignores it. In particular no interstitial can have a unit id.

One fix the code suggests is to turn each of these into a private-set property and add one more Read call per field in the parse method. That is more than thirty new assignments in an already long method, plus a backing value for each. Instead I'll keep a reference to the JSON node the parse method accepts, set right after its early-return check and next to the other Reads. Each ad getter then calls Read on that node with its field name and its current literal as the default. The defaults stay exactly where they are visible today, and adding an ad setting later is a one-line change. AdsEnabled keeps its current stored form, since it is already read in the parse method.

The stored node has to start as an empty JSONObject rather than null. Ad code may ask for a setting before any remote values have arrived, and Read on an empty object should fall back to the default, so behaviour before the first fetch matches today's literals. The early return in the parse method exits before the node is replaced, so a bad payload keeps whatever was last accepted, which matches how the other constants behave. Reading on every property access costs a lookup each time. These getters are hit at turn ends and banner refreshes, not per frame, so that seems acceptable.

The banner positions are UIUtils.VerticalAlignment values. Rather than adding an enum overload of Read, I'll read them as int with the enum's value cast to int as the default, then cast the result back. A remote integer outside the enum's range would pass through the cast unchecked. Guarding that is left for later. The string unit ids and the IMA tag need a string overload of Read. ForcedUpdateVersion probably already uses one, but I still need to confirm it. The Fields class needs a name for every ad key: delay on error, extended logging, the banner cycle, unit ids and positions, the interstitial skip, unit id, IMA switch, tag and watchdog, and each normal, speed-play and multi-AI variant. I have to check which of those exist and add the rest with the keys the remote file uses, such as "ads.AdsEnabled" and "ads.interstitial.UnitID".

Nothing outside this class should need to change, because IAdConstants keeps its shape and consumers already read through it. Whatever injects this class as the ad constants is worth a quick look to confirm it uses the same instance that receives the remote data.

For the test, the turn-end ad check test should serve a remote_constants.json that enables ads and names "test-interstitial" as the interstitial unit id. It should drive a single-player game to the player's first turn, pass, and capture log messages through Application.logMessageReceived. The hook should be removed in a finally block so it cannot leak into other tests. The test should show that the served unit id actually reaches the ad code at turn end, which today's hard-coded empty string could never do, and that the turn still ends when no ad is loaded.